The firmware migration code has redundant conversions that make it noisier and hide the real types. Values that are already the right type are still passed through Convert.ToInt32 or a (uint) cast. This matches wider cleanup work that also removes magic numbers and needless casts. Simplify it without changing how migration or progress reporting behaves.

In the migration routines, each loop over migratingCards calls Convert.ToInt32(migratingCards[i]) to get the row index. That index is used for cards[] lookups, for the dgvCards "New" cell, and for DaltevikDataGridSelectRow. The collection probably already holds ints, so the conversion adds nothing. It also suggests that the elements could be something else, which misleads a reader. I replace it with a direct index read at all three sites. The plain assignment will only compile if the element type really converts implicitly to int, so the compiler confirms my assumption.

The progress helper computes (uint)numerator * 100 / denom and stores it in a UInt32. Assigning numerator * 100 / denom to a UInt32 without the cast only compiles if numerator and denom are already unsigned, so the cast is a no-op. Overflow of numerator * 100 behaves the same either way, and the clamp to 100 stays in place. A test should pin down that the same rows are selected and migrated, and that the percentages match for the same inputs, including the clamp when the result exceeds 100.